The experiment runner's accessor for its facility model, and its method for subscribing to the run-reset event, have short, unclear names. Every caller has to guess what they do. The command code that wires up run hooks, builds log options and edits the run's description text is hard to read and review, and so are the list views and resource-log views that subscribe to the facility model. I want these members to have descriptive names that say what they return or subscribe to, and every call site updated to match. Runtime behaviour must not change.

Today the command code reaches the facility model through `aY()` on `ExperimentRunner`. The log-options factory uses it through `ActiveRun?.aY()` to check `IsDebuggingEnabled()`. The change-description command uses it to read `GetCurrentText()` and then `AddText`. The hook wiring uses it to attach `DataRecordEventArgs` and `ObjectTextEventArgs` handlers and to reach `GetProjectSaver()`. Next to that, `hooks.Runner.B(...)` subscribes `OnRunReleased`. Elsewhere `ElementListModel` passes `OnReset` to the same `B`, so `B` is plainly the run-reset subscription. Neither name tells a reader any of this, and the sibling subscriptions around them already read as `AddCompleted`, `AddRunStarting` and `AddReplacementRequested`.

I'll rename the members on the runner itself to `GetFacilityModel()` and `AddRunReset(...)`. I won't add a local helper or extension method in this file. That would leave two names for one thing, and the other files would keep the cryptic form. The same pass also covers `C` on the project, which becomes `AddRunEnding`, and `J`/`j` on `facility.Runtime`, which become `AddModelChanged`/`RemoveModelChanged`. That keeps the subscription API consistently named.

Behaviour has to stay identical, so I'm keeping the call shapes exactly as they are. The null-conditional `ActiveRun?.` stays, so a missing run still yields a null facility and debug logging off. In the description command, the facility model is still fetched twice, once for the prompt default and once for `AddText`. I'm tempted to cache it in a local, but that is a separate change and I'm leaving it alone. The empty-or-cancelled prompt guard stays as it is. The handler types and the order in which handlers are attached also stay the same. Order can matter for event dispatch, so I won't touch it.

The rename has to reach every caller or the build breaks. That includes the neural-network models view and its `Dispose`, the list view model that subscribes seven facility handlers, `ElementListModel` in both its constructor and its suspend/resume pairing, the agent list view, and the data-source subscribe/unsubscribe pair in the resource logs. Further files probably call these members too. I'll search the whole project for `aY()`, `.B(new EventHandler`, `.C(` and `Runtime.J`/`j`. I also still need to check whether anything looks these members up by string, for example through reflection or serialized bindings, because a compiler won't catch those.

The build is the main check. Beyond that, a test should confirm four things. First, a handler passed to the reset subscription still fires when the run is reset. Second, `ElementListModel`'s suspend/resume still adds and removes the `ModelChangedArgs` handler as a balanced pair. Third, the change-description command pre-fills the prompt with the facility's current text and adds the returned text only when it is non-empty. Fourth, the log options report debugging enabled only when an active run exists and its facility says debugging is enabled.